Removing a value does not sync between connected databases. When one side deletes a path, subscribers elsewhere never hear about it. Subscribing to a path that does not exist yet makes the other side answer as if a value had been set. Closing a remote database does not reliably stop it from reconnecting. Callers on other threads can also change subscriptions while the connection is reading or reconnecting. I want removals to reach everyone subscribed to that path, with the remote as the sender, just as sets do. Subscribing to an empty path should send nothing until it holds data. Closing should end the connection for good.

Right now OnDatabaseChanged turns every changed path into a "set" packet carrying the current value. A removed path is also sent as a "set", with whatever Get returns, and probably arrives as null. Nothing on the receiving side understands a removal either: HandleClientAsync only switches on "on", "off" and "set". The "on" handler also calls OnDatabaseChanged straight away, whether or not the path holds anything. So a fresh subscription to an empty path is answered with a bogus set. Removals never travel as removals, and empty paths get a reply they should not.

My fix is to check in OnDatabaseChanged whether Database.Get(path) is null. If it is, I send a "remove" packet for that path and move to the next one. On the receiving side I add a "remove" case that calls Database.Remove(path, this). That makes the remote show up as the sender, the same way HandleSet presumably does for sets. The "on" handler should only push the initial value when Get returns something. I considered sending a value plus a flag inside "set", but a separate action keeps the protocol symmetric with Remove on the local database.

Threading is the second problem. The reader loop, the reconnect path and callers of On, Off and cleanup all touch Database.Callbacks and the Writer from different threads. I lock on Database around each of these: the request switch, the cleanup RemoveAll, On, and the part of Reconnect that rebuilds Reader and Writer and re-sends "on" for MinimumLocal(OnDatabaseChanged). Holding the lock across sending "on" and registering the callback in On keeps each subscription atomic with respect to a reconnect. Without it, a subscription made during a reconnect could be replayed twice or missed. It also stops Send from writing to a writer that is being swapped out. I also move the creation of Reader and Writer out of the connect loop. That way they are built only once a connection exists, and under the same lock.

The third problem is shutdown. The reconnect loop only checks whether Client is null or disconnected, so nothing can stop it. I gate the loop on a TryReconnect flag, which Close presumably clears; I need to check how Close sets it. After the loop, if the client is still not connected, I return early rather than building streams on a dead socket. When ReadLineAsync returns null, I close the client before breaking. That makes Connected false, and probably leaves whatever retries connections to see a dropped link.

Tests should pin down several things. Removals and nested-object sets from one client should reach a second client's subscribers, and the callback's sender should be that client's RemoteDatabase. After Off, no further callbacks should fire, even though later subscriptions on the same connection are still answered. A late subscriber should be able to catch up to the current state. Subscribing to a missing path should deliver no spurious value. Because the tests share one port, they have to run one after another.